The screen views pass raw numeric window ids, such as 86 for the share-picture page, to UIManager's load, show and unload calls. These bare numbers are hard to read and easy to get wrong. Each screen should name the window it drives instead, with behaviour left unchanged.

ScreenView_SharePicPage calls UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows with the literal 86, in both BeginInit and BeginExit. Nothing ties that number to the share-picture page except this class's name. A typo in one of the three calls would load one window and unload another, and nothing would catch it. Sibling screens like SharePage (85), BindingPhone (3) and ChooseDaShi (8) have the same problem, and ChengGuFenXi carries a comment saying which window its number 42 means, along with when it is unloaded and reloaded.

I will replace each literal with a cast from a named WinEnum member, here WinEnum.SharePicPage. UIManager's int-based signatures stay as they are, which keeps the edit mechanical. The sibling screen views, such as SharePage, BindingPhone and ChooseDaShi, convert the same way, each casting its own WinEnum member. The key check is that every enum member's underlying value equals the old literal, 86 for SharePicPage. A test should map each member to its former number.